When a row delete is undone in one chart, such as the Ratings system table, and the user then opens a different chart such as Keywords and chooses Edit > Redo, the redo should replay the delete in the original chart. That chart should also come back to the front, so the redo never lands on the wrong table.

In the redo path I am editing, the variables are read back from currentRedoArrayListDetail: numberOfRows, chartTypeID parsed from IChartView.ChartTypes, and chartIndex. Nothing there makes that chart current. The redo therefore probably runs against whatever openChartsManager.currentChart happens to be. According to the comment I'm adding, UndoHandler.setVariables already switches to the chart the action was done in before undoing. That asymmetry is the bug: undo goes back to Ratings, while redo acts on Keywords if the user has moved there.

I'll copy the undo side. Once chartIndex is known, I compare openChartsManager.currentChart.currentChartIndex with it and call SetCurrentChart(chartIndex) only when they differ, so redo in the same chart doesn't trigger a needless switch. I still need to check that SetCurrentChart copes with a chart index that has since been closed. The test should delete "Good" in Ratings, undo, open Keywords, and redo. It then asserts that "Good" is gone from the Ratings grid and that Ratings is again the current chart.